BaseManipulationOptions is backed by int, so it cannot hold the flags callers already use by name, such as Style, FromCut, PasteValues and Borders. These need bits above 31, with Style at the same bit as in ManipulationOptions. Without them, that code cannot compile.

Today BaseManipulationOptions is int-based. SkipIntersectedSpan is written as unchecked((int)0x80000000) to fit the sign bit. Once I widen the enum to long, that cast would sign-extend into every high bit. So it must become the plain positive 0x80000000L. ManipulationOptions is widened to long as well, and bits 32 and up are shared between the two enums. Style sits at bit 43 in both, so a cast between them keeps it. The other new members go to bits that ManipulationOptions does not use.

The same sign-extension risk exists where NOBACKUPTARGETSHEET is OR-ed into ManipulationOptions. Going through uint keeps it at bit 31. Clearing it with 0x7fffffff would now also wipe every bit above 31, so it becomes a mask of ~0x80000000. A test should check that SkipIntersectedSpan equals 0x80000000L, that Style matches across both enums, and that clearing the UI-action bit leaves the high flags set.